The HTML control panel view model in the HtmlVI design layer does not build against the current source model and design APIs. This blocks work on flexible layout panels, including the container resize thumb. The view model still needs to do its job: reload the edit panel once after a transaction that changes the panel's updated root page, report the panel's content identifier, and let the HTML connection layer set properties on it. The fix should change none of that behaviour.

Today the property-changed switch matches `nameof(ControlPanelModel.UpdatedRootPage)`. It sets `_updatedRootPage` and leaves the reload to UserModificationComplete, which clears the flag and calls `EditPanelReloader.LoadPage` with an envoy read from `((ElementViewModel)this).Model.ServiceScopingEnvoy`. `Identifier` reads `Element.Identifier`. `DoSetProperty` casts `this` to `LayoutControlViewModel` and calls `SetProperty`. I suspect these references no longer fit the types. `ControlPanelModel` probably exposes a name constant, `UpdatedRootPageName`, rather than a property `nameof` can see. `ElementViewModel` gives the source element through `Element`, not `Model`. `Identifier` lives on `Content`, so the element needs a cast to it. I still need to check each of these against the real declarations.

For `DoSetProperty` I prefer `base.SetProperty` to the cast. A cast back to the base type still dispatches virtually. If this class, or one derived from it, overrides `SetProperty` to go through the connection helper, the call could come back to itself. `base.` pins the call to the layout control's own setter, which is what a method the connection layer calls to write a property should do. I also alias `HtmlConnectionHelper` from PanelCommon.Design next to the other PanelCommon aliases so the helper type resolves by its short name. The helper now has `AddOrUpdateHtmlElement`, so I should check that `IHtmlConnectionHelper` declares it too.

A test should pin down three things. Several `UpdatedRootPage` changes in one transaction cause exactly one `LoadPage` call. A second transaction reloads again, because the flag is cleared before loading. `DoSetProperty` stores the value without recursing. Note that the reload takes `First()` of the query, so the test host has to register an `IReloadHtmlEditPanel` on the document editor.